For NY vehicles in the MTA/MCTD counties, the MTA credit (25) is being applied to supplements it should not apply to. Any transaction whose response service type is DELETE_VEHICLE gets the credit, whatever its supplement type. It should only apply to add-with-transfer, delete-vehicle, or combined supplements that actually delete a vehicle.

Inside the MTA/MCTD county block for non-wrecker tows, the condition that sets HandCalcKeys.MTA_CRD to 25 ORs together ADD_WITH_TRANSFER, a DELETE_VEHICLE supplement type, a COMBINED supplement type, and a DELETE_VEHICLE response service type. Because the COMBINED and response checks are joined with OR, every COMBINED supplement gets the credit, even one that deletes nothing. Any supplement type at all gets it whenever the response service type is DELETE_VEHICLE. The intent is that COMBINED qualifies only when its service type is a delete, so the fix is to change that inner OR to AND. I want to keep the rest of the structure and the other branches as they are.

Tests should cover several cases. A COMBINED supplement with a DELETE_VEHICLE service type gets MTA_CRD. A COMBINED supplement with some other service type gets no credit. A non-qualifying supplement type with a DELETE_VEHICLE response gets no credit. ADD_WITH_TRANSFER and a DELETE_VEHICLE supplement type still get it. The diesel branch that follows is probably affected the same way and needs a check too.